Closing a client connection only releases the socket if a receive happens to be in progress. An idle connection is left open after it is closed. Separately, received data can come back corrupted or padded with zero bytes when the stream delivers fewer bytes than were available. Closing should always release the socket. The stored receive data should contain exactly the bytes that arrived. Callers depend on both for correct shutdown and correct messages.

In the close path, after SocketClosing is raised, the code calls _receiveWorker.CancelAsync() and then _client.Close(), but both sit inside the IsBusy check. When no receive is running, the client socket is never closed. I'll keep the cancel conditional and keep it ahead of the close, so the exception the blocked Read throws is still dropped rather than recorded as an error. The close itself moves out so it runs unconditionally, and I'll reword the comment to match.

The receive loop has a related weakness. It grows tempData to tempData.Length + available, which assumes the buffer length equals the bytes read so far. It also ignores the return value of stream.Read and adds available to NumberBytesRead. A short read leaves a gap of zeroes, and the next read lands after it, so the counter and the buffer drift from the real data. I'll size the buffer from NumberBytesRead + available and add what Read actually returns. Before storing into _receiveData, I'll trim tempData to NumberBytesRead so no unused tail survives. The _maxReceiveBytes check already uses NumberBytesRead + available, so with an accurate counter it becomes correct too. The ReceiveBufferAllocateFailedException size already reports NumberBytesRead + available, which matches the new sizing.

Tests should pin two things. First, closing an idle connection really closes the socket. Second, a stream that returns partial reads produces _receiveData equal to the sent bytes, with no zero padding and no misplaced data.